Some tests in the popup suite overlap with the game-scene suite. One checks that the stage gift popup appears only the first time a stage is won, and it repeats the whole menu-to-stage walk by hand. Another builds the one-month pass tip in isolation. The popup suite should shrink to cases nothing else covers, so each behaviour is checked in exactly one place through the real flow.

The popup suite plays the first stage twice, through the main menu, level select, shield and finish. It asserts a FreeRewardPopup on the first win and no popup on the second. The game-scene suite already finishes that same stage and asserts the FreeRewardPopup. So the first half is covered there. Only the "no popup on a repeat win" half is missing. I'd rather extend the game-scene test than keep a near-copy here. After the first popup, it will close the popup, restart from the results, finish again, assert `Game.Popup` is null, and then continue to the next level. That means the per-file `PlayFirstStage` helper has to move onto `Game` so every suite shares one entry path. The audio tests can use it too.

The one-month-pass test attaches a bare `OneMonthTip` to a new GameObject, sets the last purchase date and checks a hard-coded expiry string. It exercises the component outside any real screen. I'll drop it here. Whether a scene-level test elsewhere should cover the expiry text still needs a look. The remaining popup tests, starting with the pass-tutorial gift, stay as they are.